The hand-maintained protobuf read/write methods in GameProtocolModel are hard to follow because their locals carry meaningless names: num, tmp, tmp1, token1, r1. When a hero-community or hero-dungeon message decodes wrongly, you cannot tell at a glance which value is the field number, which is the list being filled and which is the element being written. I want these methods to read clearly, with names that say what each value is. The wire format, field numbers and merge behaviour must stay exactly as they are, because clients and servers depend on them.

Every Read method here follows one pattern. It loops on source.ReadFieldHeader() until that returns 0, switches on the result, lazily creates the instance through ProtoReader.NoteObject, and either merges a sub-message or appends to a list. The list loop reads entries with that same number until TryReadFieldHeader fails. The Write methods check for an exact type, then walk each collection with a foreach, emitting a String-typed header and a sub-item per element. The logic is sound. The trouble is the naming. The field number sits in num. The collection pulled from the instance is tmp1. The foreach element is tmp. Sub-item tokens are sometimes token1, and in S2C_HeroCommunity_HeroInfo the merged hero ends up in r1. Reading S2C_HeroDungeon means translating tmp1 back into friendHeroDungeon or eventHeroDungeon in your head.

My plan is a pure rename with no change in structure. num becomes fieldNumber in every Read. Each collection local takes the member's own name: comments, newComments, friendHeroDungeon, eventHeroDungeon. The foreach variable becomes item. token1 becomes token, matching what the Write side already uses. In S2C_HeroCommunity_WriteComment the string read for field 3 becomes comments, and in HeroInfo r1 becomes hero. I could go further and collapse the redundant copies such as var tmp = comments; inside the do-while, or fold tmp into the hero assignment. I will leave those alone for now. Reshaping the loops risks a subtle change to the merge-on-non-null behaviour or the list-append behaviour, and I want this pass to be trivially reviewable as semantics-neutral. item_length also stays, and its comment already explains that it holds a field number rather than a length.

The main hazard is name collisions. C# rejects a local that reuses a name from an enclosing scope, and all switch sections share one declaration space. Each renamed local therefore has to sit inside its own braced block. The case 1 and case 10 bodies already open braces. In WriteComment, case 3 opens a block after the NoteObject line, so comments there stays local to that block. In the list-reading loops, token stays inside the do block, and I need to confirm no outer token exists in those methods. A rename only to the member name is fine, because locals do not clash with instance.comments when accessed through instance.

The same clean-up goes across the other partial files of GameProtocolModel. In the expedition Read methods, fieldNumber replaces num, and created replaces obj2 and obj4 for the lazily noted instance. In the Write methods, scalar temporaries take their member's name: useGem, playState, isPractice, bossMaxHP and so on. In DRATADEX_PlayExpeditionGameStart the parameters a and b become obj and writer. Everything should follow the same naming rules so the partials stay consistent, and the remaining files get the same treatment.

Because only names move, nothing observable should change. The field headers, the wire types, the Int32/Int64/Boolean writers, AppendExtensionData placement, ThrowUnexpectedSubtype checks and the null guards on collections and strings all stay as they are. Successful compilation is the first real check, since any shadowing mistake shows up there.

A test should pin the behaviour that a careless rename could break. Round-trip each touched message type and compare the bytes with those from the current code, including empty and null lists. Feed a stream where a repeated field appears in two separate runs and confirm both runs land in the list. Read a HeroInfo into an existing instance and confirm the hero is merged rather than replaced. Confirm that a null string for comments leaves the previous value untouched.